In the settings-saving code, the variable holding the settings directory is named configFileFullPath, but it holds a folder, not a file path. That misleads readers next to mysettingfilepath. Rename it so the name says what it holds, with no change in behaviour.

The save routine computes Path.GetDirectoryName(Globals.settingFilePath) and stores it in configFileFullPath. It then checks Directory.Exists on that value and calls Directory.CreateDirectory if it is missing, all before taking m_sLockSettingSavingFlag. The value is a directory, yet the name suggests a full file path. That is confusing because mysettingfilepath, the actual file path, is declared on the very next line. Someone reading quickly could pass the wrong one to a file or directory call. I'm renaming it to settingFolderPath so it matches the existing "setting" wording and says it is a folder.

This is a pure rename. The only uses I touch are the exists check and the create call, so behaviour stays the same, including the create-outside-the-lock comment. I'll still search the rest of the method for any later use of the old name. There's no new behaviour to test, so a successful build plus an existing save test is enough.